The project no longer compiles. Wherever the scripts refer to `Ocean.Instance`, the name is ambiguous or resolves to the wrong type. Every ocean lookup should reach the Ceto ocean again, so that the underwater fog and other water-dependent features build and behave as before.

In `OnPreRender` the fog component reads `Ocean.Instance` three times. It returns early when there is no ocean. Otherwise it computes the water level as `level` minus `FindMaxDisplacement(true) * 0.51`. Fog is overridden to enabled only when the camera is at or above that level. The bare name `Ocean` probably no longer binds to the Ceto type. I suspect a type or namespace called `Ocean` now exists somewhere under `Prinelix`. Names in enclosing namespaces are searched before file-level using directives, so it would shadow `using Ceto`. A file-level `using Ocean = Ceto.Ocean` alias would probably hit the same lookup order. Writing `Ceto.Ocean` at each use is explicit and local.

The same rename has to go into every other file that touches `Ocean.Instance`:
- the underwater post-effect
- anchor placement
- the weather ocean effect
- `IsUnderwater`

Other build breaks need fixing in the same pass: `GameMode.Single` and the `??` operands that need casts to their interfaces. The behaviour must stay the same. A test should check that the project compiles and that, at level 0 with displacement 2, a camera below -1.02 disables fog.